Copying reports into another workbook breaks when the next free range name is worked out. The copy code takes the number off names such as "zallaNor_R7" at the wrong position. As a result, the "next available" name is never produced and the copy stops partway through. Copying should advance "zallaNor_R7" to "zallaNor_R8" and continue. The definition conversion and the Office type references in this form should also be aligned with the rest of the add-in so that it builds.

At the end of each copied report, the form sets NextRangeName to "zallaNor_R" plus the old number plus one. It reads the number with Substring(9). The prefix "zallaNor_R" is ten characters, though, so Substring(9) returns "R7" rather than "7". Convert.ToInt32 cannot parse that. The comment above it repeats the same miscount as a "nine-character prefix". I am changing the offset to 10 and fixing the comment so both agree. I am not stripping non-digits or parsing more loosely, because the comment states the contract: the name must be the prefix followed by digits. A name outside that form should still fail loudly, not get a guessed number. The counter still advances after every copied report, even when the copy keeps its existing name; I am keeping that behaviour.

In the same method, the converted definition for each worksheet comes from dFConverter.ConvertDefinition. It takes the old definition, the new range-check entry, the blank flag and the warnings list by ref. I am calling dFReportConverter.newXML with the same arguments instead. I still need to confirm that newXML returns the XML string that CustomXMLParts.Add expects, and that it fills lstWarnings the same way. The warning banner that names the converted report depends on that. I am also renaming the Microsoft.Office.Core alias from MS to Office and updating the CustomXMLPart declaration, probably to match the alias used elsewhere in the project.

A test should pin down the increment directly. "zallaNor_R7" should become "zallaNor_R8", and "zallaNor_R9" should become "zallaNor_R10", so that going from one digit to two digits works. A full copy of one report should also end with a custom XML part added to the destination workbook.